A new user who registers by phone without having chosen a plan yet should get an SMS with just the plain confirmation code message. Today the plan-lookup helper still returns a plan object when no primary plan exists, so the registration SMS probably carries plan wording or a link that is empty or broken.

In the service, the helper that builds plan details fills PlanUrl and the other fields only inside the branch where a primary plan is found. When there is none it still returns the plan object, half-filled. The SMS builder probably only checks for null, so it sees a plan and adds plan text with missing values. I will add an else branch that returns null. That lets the caller's existing no-plan path produce the plain message. Guarding every caller against empty fields instead would spread the same check across several places. Other callers of this helper still need a look, to make sure none of them assumes a non-null result.

In the OTP tests I will register a random "55" number with the "+966" prefix, in English, under ActionType.Register. Then I will join the texts that SmscStandIn received for "966" plus that number. The test should pin that the text starts with four digits followed by "is your confirmation code for Skyline Connect app.", so nothing plan-related comes before it.